Clean up redundant conversions in the shop item list. Some cost label text still calls ToString on a value that is already a string. Somewhere else, 1280 is cast to float to get float division. Both make the code noisier without changing behaviour. The wanted outcome is the same output with less clutter, matching the cleanup going on across the UI scripts.

In ShopUI_ItemList, CostValue is already a string, the result of string.Format("{0:n0}", Desc.Cost). Calling ToString on it before appending CostName does nothing. The collider sizing code computes screenRatio as (float)1280 / Screen.height. The cast is there only so the division is done in floating point, and a float literal, 1280f, does the same job more plainly. The comment above still holds: on a 720 px screen the factor is about 1.78.

I keep both edits purely cosmetic. The concatenation produces the same string. 1280f divided by the int Screen.height is still float division, so the collider size doesn't change. I'm not reworking the label formatting or the ratio logic. This fits the wider sweep through the UI scripts, which also drops redundant casts and temporary variables elsewhere. There's no new behaviour to test. At most, check that the cost labels and the drag collider look the same as before.